The PDA module logic in this file has small bits of needless code that make it harder to read. One query string is declared as empty and then assigned straight away. The RPT040104 SQL builder takes its parameter list by `ref` even though it only adds to the list and never swaps it for another. I want this tidied so intent is clear at a glance, with exactly the same SQL, parameters and results as today.

In the worker lookup, `sql` is first set to an empty string and then overwritten on the next line with the select on `tp_mst_user` filtered by `isworker=1`, `valueflag=1`, `accountid` and `usercode`. The empty value is never read, so I can declare and initialize it in one statement. `GetRPT040104SSQL` takes `ref List<OracleParameter> parameters`, but its body only calls `parameters.Add(...)` for `:AccountID`, `:in_rptSprocedureId` and whatever follows. `List<T>` is a reference type, so the caller already sees those additions without `ref`. The `ref` suggests the method might replace the list, which would be the only reason to need it. I still need to check the rest of the method body to confirm it never assigns to `parameters`. If it doesn't, I drop `ref` from both the signature and the call site, where the caller passes the same list and then uses `parameters.ToArray()`.

The method is `private static`, so the one call here is probably the only caller, but a project-wide search is cheap and worth doing. The same tidy-up is going on in sibling PDA logic files, such as the redundant `string sql = ""` pairs and the `ToString()` comparisons on ints, so this file follows that pattern. Behaviour must not change. A test should pin down that the RPT040104 query still receives every parameter in the same order with the same values, and that the worker lookup returns the same rows for a known account and user code.